The party window still reads its interface text through Global.DataMgr. Other call sites across the codebase now go through IGlobal.DataMgr instead. The button labels and the leave-party prompt should use the same data-manager access path as everywhere else, so the code stays consistent and keeps building as the move finishes.

In CLeftPartyWindow, three calls fetch interface text through Global.DataMgr.GetInterFaceText. Two set m_BtnLabel.text: one with id 186u, and one with 332u in SetPvp. The third builds the text for the YESNO message box that the party-leave path raises when Global.PartyMgr.GetParty returns info. Elsewhere, CAutoManager, CChatManager and CRecvParser_Guild are moving every DataMgr lookup to IGlobal.DataMgr. That covers GetInterFaceText, GetErrorText, GetItemDef, GetQuestProcess and others. This file has to follow, or it keeps depending on the old accessor.

I'm changing only the DataMgr references. Global.PartyMgr, Global.HERO and Global.WindowMgr.CreateMsgBox stay on Global, the same as in the other files. The text ids and the message-box logic stay as they are. Whether Global.DataMgr still exists at all after the move needs a check across the project, and any remaining call sites need updating too. A test only needs to confirm that the label text and the prompt text still resolve to the same strings for 186, 332 and 676.